The workflow manager's event types have been renamed by phase: start of an operation, signature check, download, install, error and clear-all. The main form and the version-check screen already follow the new names, but the work screen still matches on the old ones, so the project no longer builds. The work screen needs to react to each renamed event exactly as before: phase labels, the progress bars, the file list and the download row bars. Nothing the user sees during a repair or update should change.

Today `updateUI` in the work screen switches on `clsWorkflowManager.eEventType` members with the old names, such as `EVT_FASE`, `EVT_feedback_NewElement`, `EVT_MAIN_PROGRESSBAR`, `EVT_StopTimer` and `EVT_ResetWorkScreen`. The main form now handles names like `SHOW_LICENSE`, `UI_LOCK`, `ERROR` and `END`, and the version-check screen uses `START_GENERIC_PROGRESS`. So the enumeration has probably been renamed in place, and this `Select Case` points at members that no longer exist. The handler bodies are fine. Only the labels have to move.

I map each old label by the shape of its arguments and by which engine stage raises it, not by spelling. `EVT_FASE` receives an `eStato` value and drives `fase(n)`, so it is the start-of-operation event, `START_OP`. `EVT_feedback_NewElement` takes one string and appends a list row, which fits the signature engine's per-file report, so it becomes `SIGN_REPORT`. `EVT_MAIN_PROGRESSBAR` sets `MyProgressBar1` from an integer, which matches `sign_progress`, so it becomes `SIGN_PROGRESS`. `EVT_feedback_completed` flushes the buffer at the end of the scan, so it becomes `SIGN_FINISHED`. The row/value/bytes handler, `EVT_feedback_indeterminate_prog`, becomes `DOWN_PROGRESS`. `EVT_feedback_percentage` closes the previous row and adds a bar for the row now starting, so it becomes `DOWN_FINISHED`. The handler that scales by `mCheck.lFile.Count - 1` is install progress, `INSTALL_PROGRESS`. `EVT_StopTimer` calls `fase(-1)`, fills the bar and clears the list, so it becomes `ERROR`. The main form already resets the current panel and forwards `ERROR` to its `updateUI`, which agrees with this. `EVT_ResetWorkScreen` becomes `CLEARALL`.

One other option is to keep the old names as extra enum members that share values with the new ones. I don't want that. Two names per value would leave the screens speaking different vocabularies, and a `Select Case` listing both aliases would quietly have one branch that can never run. Renaming at the consumer keeps a single vocabulary across the forms.

While I'm in the flush loops, I type the iteration variable as `ListViewItem`. Both the `SIGN_REPORT` and `SIGN_FINISHED` paths run `For Each it In Me._lbuffer` and pass `it` to `MyListView1.Items.Add`. Depending on how `_lbuffer` is declared and on the inference settings, `it` may come through as `Object`. In that case `Items.Add` binds late or picks an overload I don't intend. Declaring the type makes the buffered items go in as list items, in the same order, with `_iRow` still counted once per item.

Other places still need a look. The workflow manager has to raise exactly these new members, with the same argument shapes the handlers expect. For example, `DOWN_PROGRESS` should still carry the row index (or -1 for the main bar), the value and the byte count, and `START_OP` should still pass an `eStato`. Any other panel deriving from `frm_Base_form` that overrides `updateUI` probably still uses old names and has to follow. Silent mode in `mInit` drives the manager without the wizard, so events raised there should not depend on this screen existing.

A test should raise each renamed event at the work screen and check that the effect matches the old label's. `START_OP` with `DELLISTDOWNLOAD` should select phase 0. `SIGN_REPORT` followed by `SIGN_FINISHED` should leave the buffered names in the list in order, with `_iRow` advanced. `SIGN_PROGRESS` should set the bar value. `ERROR` should leave the bar at 100 and an empty list. `CLEARALL` should empty both the list and the buffer, so a following report starts again at the first row.